In SpecialCharacterHelper, two methods set `reverse` from the superscripted-characters setting using a redundant `condition ? true : false` expression. It is noisy and draws analyzer warnings. The wanted outcome is the same logic written more simply, with identical behaviour.

In two places in SpecialCharacterHelper, when `reverse` is still false, the code reads `ConfigHelper.GetConfigHeper().SettingsSection.Settings.UseSuperscriptedCharacters` and assigns `reverse` from the ternary `== 0 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. It only makes the line harder to read and is the kind of pattern style analyzers flag. I can assign the comparison result directly.

This is purely cosmetic. The guarding `if (!reverse)` and the later `if (reverse)` branches stay as they are, so the result is unchanged for every setting value. `reverse` becomes true exactly when the setting is 0. I am leaving the oddly spelled `GetConfigHeper` accessor alone, since renaming it would reach beyond this file. No other code needs to change. Existing tests should still pass. If any are added, they only need to pin down that a setting of 0 takes the reverse path and any other value does not.